Detaching an Outlook item event handler that was never attached crashes with a NullReferenceException. Cleanup code often unsubscribes from every item event without tracking which ones it subscribed to, and right now any such removal on an event provider that never had a handler added fails. This applies to both the ItemEvents and ItemEvents_10 event groups, and to the other event provider classes that follow the same pattern. Removing a handler that is not registered should quietly do nothing, as it does for ordinary .NET events. Removing a handler that is registered should keep working exactly as it does today.

Every remove accessor in this class has the same shape. It takes `lock (this)`, reads `m_aItemEventsHelpers.Count` (or `m_aItemEvents_10Helpers.Count` for the _10 group) into `count`, then walks indices `0` to `count - 1`. It casts each entry to the matching sink helper type and looks for the one carrying the delegate being removed. The only thing that touches the list before the loop starts is that `.Count` read.

That read is where the failure happens. The helper lists are probably created only when the first handler is added, through some initialisation on the add path. So an object whose add accessor has never run still holds a null reference in the field, and the first remove dereferences it. I still need to confirm where the lists are actually created, but the failure mode only makes sense if they can be null when remove is reached.

The smallest fix that keeps each remover's structure is to treat a null list as empty: `count = list == null ? 0 : list.Count`. With `count` at 0 the `for` loop never runs, so no indexing, casting or unadvising happens. The accessor then just releases the lock. I could return early when the list is null, but that adds a second exit to every accessor. I could also allocate the lists eagerly in the constructor, but that changes when the objects are created and may interact with whatever lazy setup the add path does, such as finding the connection point. A `?.` form would not fit the existing style of these files. The conditional expression touches one line per accessor and changes nothing for any non-null list.

There are some edge cases to check. For a non-null but empty list the result is the same `0` as before. For a non-null list with entries, behaviour is identical, because the same `Count` value feeds the same loop. I still need to look at whether any code after the loop inside each lock block dereferences the list or the connection point unconditionally. If it does, that code needs its own guard, because skipping the loop does not skip it. The bound is read once before the loop. That is already the existing contract, and the comments in the sibling files rely on it: a match breaks out after removal, so the stale bound is never used once the list shrinks. I am not altering that.

The same pattern appears in the sibling event provider files, with the same field names in the same namespace. Some use `lock(this)`, some use `Monitor.Enter(this)` with `try`, and some use `iCnt` or `limit` as the local name. Each of them needs the identical guard, or the crash simply moves to another event provider class. I will apply the same expression everywhere for both `m_aItemEventsHelpers` and `m_aItemEvents_10Helpers`.

Tests should cover three cases for representative events from both groups. First, removing a handler on a fresh provider that never had an add must not throw. Second, adding and then removing a handler must still unregister it, so the event no longer fires. Third, removing a delegate that was never added while another handler is registered must leave the registered one intact and still firing. A fourth check would be removing the same handler twice after a single add, which should be a no-op the second time.